In the AdMob platform code, the helper that turns a BannerPosition into an AdMobLocation keeps its result in a local variable named `banner`. Elsewhere in the same class, "banner" refers to the AdMobBanner size type, so the name misleads readers. The variable should be named for what it holds, a location, so the mapping reads clearly. Behaviour must not change.

AdMobLocationForBannerPosition starts a local AdMobLocation at 0 and fills it in a switch on BannerPosition. TopLeft, TopCenter and TopRight map to their AdMob counterparts. All three Middle positions map to AdMobLocation.Centered. BottomLeft and BottomCenter map directly, and the default case, which covers BottomRight and anything unexpected, gives BottomRight. The local is called `banner`, but the method right after it, AdMobBannerForBannerType, works with AdMobBanner values. A reader skimming the class could easily think this method also deals with banner sizes. Renaming the local to `location` fixes that and matches the return type and the method name.

I considered a larger cleanup: returning straight from each case, or folding the three Middle cases together. I'm keeping the switch shape as it is and changing only the identifier, so every mapping stays exactly the same and the edit is easy to review. The name is local, so nothing outside the method needs to change. Other changes going in alongside this may still need a look on their own. If there are tests for this mapping, they should still pass unchanged: each BannerPosition, including the Middle values falling back to Centered and the default falling through to BottomRight, should map to the same AdMobLocation as before.